A scheduled job can be set to do a combined export, which writes the Details grid and the Summary grid into one Excel workbook. Nothing checks what that workbook actually contains, so it could end up with missing sheets, wrong sheet names, or sheets without their own captions and rows, and nobody would notice. The combined workbook should have one sheet per selected grid, named after it and in the configured order. Each sheet should hold that grid's column captions followed by its rows, so that scheduled reports arrive complete.

The combined export runs through `ExportCombined` on `SchedulerExecution`. That method is private, so I call it through reflection rather than widening its visibility just for a test. It reads its settings from the job's `CombinedExport` (`Enabled`, `Details`, `Summary`, `Order`, `FileName`, `ExportLocation`). It seems to rely on global state: the shown main form's grids, `GlobalVars.AppConnections`, and `GlobalVars.RunInfo.SchedulerJob`. The test has to set all of these up. I reuse `ViewRunTests.DefaultMain()` and point its details grid at the same data source the earlier tests in this class already use, so the expected Customer/Amount rows (Acme 12.5, Globex 99, Initech 7.25) match the other export assertions. I give `dvgSummary` a small table with its own columns, Customer and Orders, so that a sheet that copies the wrong grid or the wrong headers shows up at once.

For checking the output, I want to look at the file independently of whatever wrote it. So I open `combined.xlsx` as a zip and read the workbook and worksheet XML parts directly. The workbook part should list sheets named "Details" then "Summary", in the order given by `Order`. Each worksheet part should hold its captions first, then the row values. Numbers should come out as plain text, "12.5" and "3".

One subtle point: the assertion reads cell text straight out of `sheet1.xml` and `sheet2.xml`. That only works if strings are stored inline in each worksheet and not as indexes into a shared strings part. If the writer uses shared strings, the `v` values would be indexes and the test would fail, so I need to check how the workbook writer stores strings and probably adjust it. I also need to confirm that an integer column writes "3" and not "3.0".